The spine controller on our avatars is cluttered in a few places, which makes it harder to read and maintain. Every animation field carries an attribute written out with two empty string arguments, which adds noise and suggests that something was meant to be configured there. The completion handler multiplies the clip duration by one for no reason. The attachment setter uses a local variable named "slot1", which reads like a leftover. I'd like these spots tidied so the intent is obvious, with no change to how animations play, pose, or attach.

The controller declares a long run of animation fields: the Die, Attack, Idle and LeaderIdle lists plus single names such as Walk, ToRage, Cheer, Dizzy, Hard1–3, HitUp, FallDown, GetUp, Work and Call. Each is tagged with SpineAnimation("", ""). Those two arguments are empty, so they probably just restate the attribute's defaults, and the bare [SpineAnimation] form should give the same inspector dropdown. I still need to check the attribute's constructor to confirm that its optional parameters default to empty strings. If they default to something else, the dropdown could start filtering or looking up a different data field. The SpineBone attribute takes a real "skeletonRenderer" argument, so I leave it alone.

In OnAnimationComplete, the code poses the skeleton on the last frame of the finished clip by calling PoseWithAnimation with trackEntry.Animation.Duration * 1f. Multiplying by one does nothing, so passing Duration directly keeps the same time value and reads honestly. The comment above it already explains the intent, and the invoke of OnSpineAnimationComplete with the animation name stays as it is.

In SetAttachment, the local that holds the result of FindSlot is called slot1, right beside the string parameter slot. That name is confusing. I rename the local to myslot instead of renaming the public parameter, because callers may pass slot by name and I don't want to change the method's signature. The null check stays, so a missing slot is still a silent no-op.

None of this should change behaviour. What is worth verifying is that the inspector still lists animations for every field, that completion still holds the final frame and then fires the callback, and that SetAttachment still assigns to a found slot and ignores an unknown one.